In the land-plot filter form, picking a designation (purpose) from the tree book fills the read-only designation box, but the chosen FUNCTIONS_ID never reaches the current land row, so the selection is probably lost when the filter is applied or saved. Clicking the designation box's button also runs the cadastral box's handler, which is wrong. The chosen designation should be stored on the row. The box's button click should not trigger cadastral behaviour.

Today the selection handler for the designation tree book sets tbNazn.Text and tbNazn.Tag from fmTreeBookEdit.SelectedItem when the result is OK. A comment there claims FUNCTIONS_ID comes from a Tag binding of tbNazn. I doubt that binding carries the value into the row on its own. Setting Tag in code probably does not push anything through a binding the way a user edit to Text would, and the box is read-only, so nothing else writes it. I'll write the id straight to the current row, (tpLandsBindingSource.Current as DataRowView).Row["FUNCTIONS_ID"], next to setting Tag, and fix the comment to match. If Current is not a DataRowView or is null, that line would throw. I should check the form always has a current row when the select button is enabled.

Separately, the designer hooks tbNazn.ButtonClick to tbwCadastral_ButtonClick, a copy-paste slip. Clicking the designation box's button would run cadastral logic. The separate select and clear controls already have their own Click handlers, so I'll point tbNazn.ButtonClick at a new empty tbNazn_ButtonClick. I'm keeping an empty handler instead of dropping the hookup, which leaves a clear place for future logic. A test should pin that choosing a designation sets FUNCTIONS_ID on the current row, and that the designation box's button never changes cadastral fields.